Several test classes each carry their own copy of the helpers that step engine frames until a condition holds or a callback returns, and their time limits differ (10 s in some, 20 s in another). I want one shared version with one consistent limit.

This class defines private static Until and Await. Until calls EngineLoop.Step every 2 ms and gives up after 10 s of wall-clock time. Await wraps a callback-style call and asserts that Until succeeds. At least two other test classes have near-identical copies. One uses 20 s, and one exposes the helpers as internal, probably so other tests can reach them. The copies drift apart, so the same wait can pass in one suite and time out in another.

I'll move both helpers into the shared test base class, the one that snapshots and restores static fields. They become protected static with a single 20 s limit, and the local copies go. I take the larger limit so that slower flows that need 20 s today still pass. I still need to check that every affected test class derives from that base class. Callers of the old internal versions also need a look, since protected will not reach them from unrelated classes. After the move, the existing waits on SyncManager.Ready, UsersManager.Me and UIManager.menuReady should still pass unchanged.